The three-phase voltage check flags a phase whose reading is below a fixed 234 V. That threshold is written into the code twice and is not tied to the operating voltage the rest of the application uses. Make the low-voltage test follow the project's shared operating-voltage setting, so both phase checks stay consistent and change together with it.

For three-phase items the check compares voltage2 and then voltage3 against voltage1. It raises a device message when a phase differs by more than 5 V either way, or when it reads below a hard-coded 234. The else-if means phase 3 is only examined when phase 2 passes, so at most one message comes out. The 234 appears once in each branch and again in the comment. If the nominal operating voltage ever changes, someone has to find and edit all three places, and they can drift apart. The project probably already has Global.OPERATE_VOLTAGE for this purpose, and I still need to confirm its value and type. Referencing it in both conditions keeps one source of truth. A new local constant would duplicate what already exists.

I leave the ±5 V tolerance and the message formatting alone. The format strings still pass an unused 182.0 and label the phase with item.ViewItem.Name. That is odd, but it is out of scope. I update the comment so it no longer cites 234. If Global.OPERATE_VOLTAGE is an integer, the comparison against a double voltage still works. A test should pin down three cases: phase 2 just below the constant is flagged, a reading exactly at it is not flagged by the low-voltage test, and phase 3 is checked only when phase 2 passes.